Every LINQ to SQL data context in the IObjectsDAL layer opens its connection straight from a raw connection string. That gives no single place to control how those connections are built. All contexts (SolidParam, SolidDB1, FenvaRo and others) should get their connections through one shared, consistent path.

Today each string-based constructor of DataClassesSolidParamDataContext hands the string straight to the DataContext base. That covers the parameterless one, which uses Settings.Default.SOLIDPARAMConnectionString1, the one taking a connection string, and the one taking a string plus a MappingSource. LINQ to SQL then builds its own connection internally. The same pattern repeats in the SolidDB1 and FenvaRo contexts. Any change to how connections are created would have to be copied into every generated constructor.

I'll route every string path through a shared helper, DataContextConnection.Create, and pass the connection it returns to the base instead of the string. The IDbConnection overloads already take a caller-supplied connection, so I leave them alone. A rarely used string overload could slip past, so I need to check that every string constructor in every context is covered, including the contexts I haven't touched yet. Tests should confirm that each string constructor goes through Create and that queries still run the same way.